On the pre-level-select menu, the click sound on the Levels, Options and Back buttons ignores the player's sound-effects setting. Turning effects off in the options still leaves these buttons clicking. The clicks should follow the same on/off choice the rest of the game uses: silent when effects are off, and playing when they are on or have never been set.

Each of the three buttons checks PlayerPrefs.GetInt("SFX", 1) != 0 before playing ClickSoundAudioSource, and only when that source is not already playing. The fallback is 1, so if nothing ever writes "SFX", the check always passes and the click plays whatever the player chose. The on/off choice is probably stored under "SfxOn". I still need to check the options screen and the other menus to confirm that, and grep for any other place that reads "SFX". If every other reader uses "SfxOn", reading that key here is the smallest correct fix. Writing both keys or migrating one into the other would keep two names alive for one setting.

I am only changing the key in all three checks. The default of 1 and the !isPlaying guard stay as they are, so a fresh install still hears clicks. The buttons still load SelectLevel, Options and Main as before. A shared helper for the check is tempting, but three identical one-line guards in one menu don't justify it.

A test should set SfxOn to 0, click the Levels button and assert the click source is not playing. It should then set SfxOn to 1, click Back and assert the click is playing.